Assembling a master project replaces its subproject links in two separate steps. If saving the new links fails, the old links have already been deleted, and the master project is left with no links at all. The replacement should be all-or-nothing: either the new set of links is stored, or the previous links remain as they were.

Right now Handle calls ExecuteDeleteAsync on _db.LinkedProject, filtered by MasterProjectId. That delete goes to the database at once, separately from the change tracker. After it, the handler tracks one new LinkedProject per entry in request.SubprojectIds and calls SaveChangesAsync. The existing comment already admits the weakness: if the save throws, say on a constraint violation, a bad subproject id or cancellation, the delete has already committed and the links are lost. The fix is to run the delete, the tracking and the save as a single unit of work. The context exposes ExecuteInTransactionAsync, so I will wrap the whole body in that instead of opening a transaction by hand here. It probably also handles any execution-strategy retry rules in one place. I still need to check that helper to confirm it commits only when the delegate succeeds and rolls back otherwise.

The rest of the behaviour stays as it is. Ids are still not deduplicated, so a repeated id still gets its own row with a fresh CreateVersion7 Id, and the comment should now say that the old links are kept on failure. A test should make SaveChangesAsync fail after the delete and assert that the original links are still present. It should also check that a normal run replaces the set, and that a repeated subproject id still yields two rows.